The loader screen throws exceptions in two places. One is when the allowed server list is set before a game is chosen in the game popup. The other is when the load button is clicked with no server selected. Both cases should be handled quietly, with no crash, so the editor loader stays usable.

The AllowedServers setter stores the value and then always calls UpdateServerList. That method reads gameList.value through gameMap, so if the popup holds no game name yet, or holds something that isn't a key, the dictionary lookup throws. I'll call UpdateServerList only when gameList.value is non-null and gameMap contains it. UpdateGameList still runs unconditionally, which probably fills the popup. Once a game is actually picked, the server list should refresh through the normal selection path, but that still needs a look. I considered making UpdateServerList itself tolerant. Guarding at this call site keeps the method's contract unchanged for its other callers.

In OnBtnClick, the index from serverPopupList.items.IndexOf is -1 when nothing is selected, and itemData[-1] throws. The button has already been disabled by that point, so the crash would also leave it stuck disabled. I'll compute the index first and return early when it is negative, before loadingBtn.isEnabled is touched. Tests should cover three cases: setting AllowedServers with an empty or unknown game value doesn't throw, clicking with no server leaves the button enabled and loads nothing, and a valid selection still disables the button and proceeds.